When a new company is created, the placeholder account row is saved with its signature, MICR and heading font fields left empty (null). Loading that account as a check account then fails. Every field of the placeholder should hold a usable value, taken from the payroll account created alongside it.

Right now the placeholder row sets fewer columns than the payroll account row. Its signature, MICR and heading font fields keep the table's column defaults, which are probably DBNull. cCkAct reads these columns of any account as non-null, so opening the placeholder breaks. Both rows go in through one call, placeholder first. That means the placeholder is the last row in Ol_Dt just before Ol_Dr (the payroll row) is added.

I could assign each missing column on the placeholder by hand. That repeats a long list and drifts whenever a column is added. I could also make cCkAct tolerate nulls, but that touches every read. Instead, once the payroll row is fully filled in and before it is added, I go through Ol_Dt.Columns. Any placeholder column that is still DBNull gets the payroll row's value. Columns the placeholder set on purpose, such as Status and SId, keep their own values. The loop must run before Rows.Add, or "last row" would point at the payroll row. I should still check whether any key column on the placeholder could be null at that point, since copying a key would be wrong. A test should create a company and confirm three things: the placeholder has no null columns, its font, MICR and signature fields match the payroll row, and cCkAct loads it.